The HPTBench test's operator timer fires every 300 ms to dismiss dialogs. If it ticks before any window is open, for example while the main window is still being built, the handler throws and the test fails. The timer should simply wait for the next tick until a form exists.

The tick handler in HPTBenchTests takes the most recent entry in Application.OpenForms using Last(). When the collection is empty, Last() throws. Startup can easily outlast the 300 ms interval, so the first ticks may arrive before any form is registered. At that point the exception comes out of a Timer.Tick callback on the UI thread, which probably aborts the run instead of just skipping the tick.

The fix is to use LastOrDefault() and return early when the result is null, so the handler quietly waits for the next tick. I would rather do that than catch the exception or delay starting the timer, because it keeps the existing structure and handles only the empty case. When forms are present, the answer selection, the button lookup and the CAdmittanceTool close all behave exactly as before. A test should confirm that a tick with no open forms does nothing and does not throw.